Pressing Home or End in the grid's keyboard navigation looks up the wrong hierarchy, so the jump can land on the wrong item. Separately, the rightward cell walk sometimes fails to stop at the last column. Both keyboard movements should behave as expected.

In the Home/End branch of the key handler, the code fills visibleItems from rowsHierarchy.GetVisibleLeafLevelItems and then takes the first or last entry as the item to jump to. This path should work on the hierarchy the handler is currently navigating, which `hierarchy` probably refers to. Hard-coding the rows hierarchy is probably wrong whenever the current hierarchy is a different one. I'll switch the call to `hierarchy`. The count check and the use of kbSelectionStart stay as they are.

In the walk to the right, the loop should end when there is no next cell or the next cell is still in the same column, meaning the edge has been reached. The current test calls deepcloned.IsSameAs(deepcloned2), which probably compares more than the column. Two cells in the same column can then look different, and the walk keeps going. Comparing deepcloned2.ColumnItem with deepcloned.ColumnItem tests exactly what the comment says. A test should check that Home and End select the first and last visible leaf of the active hierarchy, and that the rightward walk stops at the last column.